In the GUI service, the code that finds and imports custom XAML files still uses names left over from sprite and atlas handling. It says "sprite" for the custom directory, its file paths and the loop variable, and "atlasXaml" for the imported object. This misleads anyone reading or maintaining the import path about what it actually handles. The names should describe custom XAML files and generic XAML assets. Behaviour, log output and return values must stay exactly the same.

Today GetCustomXamls builds a path from XamlDatabase.XamlExportDirectory and CustomDirectory and stores it in xamlSpriteDirectory. It returns an empty array if that directory is missing or holds no *.xaml files. Otherwise it returns the paths it found, which sit in xamlSpritePaths. ImportXamls loops over the file paths with a variable called xamlSpritePath, and ImportXaml creates a NoesisXaml named atlasXaml, sets its name, uri and content, logs "Xaml {uri} imported." and returns it. None of this touches sprites or atlases. The names look like copies of an older sprite-atlas routine, and a reader could take this for that flow.

I mean to rename only local variables: xamlCustomDirectory and xamlCustomPaths in GetCustomXamls, xamlFilePath in the ImportXamls loop to match its xamlFilePaths parameter, and plain xaml inside ImportXaml. I considered renaming the methods or CustomDirectory as well. They already describe their job, though, and renaming members widens the change for no gain. These are locals, so no callers need updating.

The scope of the locals needs a check. Inside ImportXamls the loop already declares a local called xaml for the result of ImportXaml. The new xaml in ImportXaml lives in a separate method, so the two do not clash. The log message interpolates the uri of the same object, so its text stays the same. The same cleanup, handler becoming handle for the LoadLibrary result, is happening in the native loader alongside this. There is no behaviour to pin down beyond the build succeeding. Existing checks that the import returns the XAML files, returns empty for a missing or empty directory, and logs each import should pass unchanged.